The poltergeist's partial class has drifted into several vocabularies for the same concepts. Transit modes, behaviour states and phase-attempt outcomes go by different names in different files, and one file still pulls from a separate namespace. The wall phase marks the ghost as "approaching" rather than phasing, and publishes a crossing mode that the fade code does not treat as the same wall mode it skips. All parts of the AI should use one shared set of names, so that states, network transit values and diagnostics mean the same thing everywhere and the class builds as a whole.

Today the wall-phase code describes the same things in different ways. `PhaseRoutine` switches to `StateApproaching` while the body is inside a wall. It publishes `TransitUnderground` on the way in and `TransitNone` on the way out. When a phase ends with a valid target, `OnPhaseFinished` goes back to `StateChasing`. The diagnostic counter is indexed by `PhaseRejectReason.Accepted`. The presentation tick returns early when the network mode equals `TravelMode`, and its comment says that mode owns its own transparency. Other parts of the class use further names for these concepts: `PassengerTransitMode`, `PassengerState.Phase`, `BehaviourPhaseChase`, `TransitMode.Idle`/`Active`/`Concealed`, `HauntPattern.Wall`, and `PolterCore`-qualified types. These cannot all be describing one enum, so the pieces disagree about what a given byte on `_transit` means.

The root cause is that each file grew its own constants. I want one `TransitMode` whose members say what the ghost is doing: None, Wall, Hidden and Cross. Behaviour states should be named for the role. A phase gets its own phasing state instead of borrowing "approaching", and the pursuit state is "stalking". The other file's ghost gating will check `currentBehaviourStateIndex` against that stalking state too, so returning to it after a phase keeps the two paths consistent.

I could add aliases and keep the old names compiling. I won't, because aliases keep the ambiguity alive. The key case is the skip check in the presentation tick. The wall crossing in the other file publishes `TransitMode.Wall` and drives `TickWallPresentation`, which clears itself whenever the mode is not Wall. So the generic fade has to step aside on exactly that value. Once the phase routine also publishes Wall, the early return applies during a phase crossing too. I think that is right, since the wall presenter then owns the materials, but it needs a check in play. The counter line still counts a phase as started only after the `_phaseRoutine != null` guard, so a second request during a live phase is still not counted.

There are a few edge cases. In the reset path, the server-only branch should still publish None only when the current mode is not already None, so a reset does not churn the network variable. The ghost exit path now publishes None instead of Idle, and code that read Idle as distinct from None needs a look. The ambient haunt checks move from `HauntPattern.Wall` to `GhostPattern.Haunting` while still requiring Hidden. The watcher reason slot is indexed by `GhostPattern.Watcher`, so that pattern enum's ordering has to match the `_ghostChoiceReasons` array length. Files that are not in front of me probably still reference the old names, and the compiler will point me to them.

Tests should cover the following. During `PhaseRoutine` the behaviour state is the phasing state, and the transit goes Wall and then None at the body's final position. After a phase with a valid target, the state is stalking and the agent path is stopped. The started counter rises once per real phase and not for a duplicate request. Reset does not republish when the mode is already None. The fade loop leaves materials alone while the mode is Wall.